When a folder is ticked to be compressed, the next backup run unpacks its existing archive, syncs into it and packs it again. The unpacked files carry the time of unpacking, not the time they were packed, so the check that decides what to copy probably treats every backup copy as newer than the source. Files edited since the last run can then stay out of the new archive. Unpacked files should keep their packed times, so that later edits are picked up. Backup paths are also built with a hard-coded backslash, and they should use the platform's directory separator.

For a compressed folder the run does three things. If BackupDir holds a zip named after the folder, it creates a folder of the same name there and extracts the zip into it. It then syncs, using NeedToCopy to decide each file. Last it packs the folder again. NeedToCopy maps the source path into the backup tree. When the target exists, it builds a FileInfo for the source and compares the two. The extraction loop writes each entry to disk and checks the CRC, which is where a wrong password is caught. It never sets the written file's timestamp, so every extracted file gets the current time.

That is the cause. If NeedToCopy compares last-write times, as it probably does (I still need to read the rest of its body), a source file edited after the last pack but before this run looks older than the freshly extracted copy and gets skipped. The new archive then silently holds stale content. The plain, uncompressed path never hits this because its targets keep the times they got when they were copied.

The fix is to give each extracted file the time the zip entry records, using File.SetLastWriteTime(entryPath, entry.DateTime). It has to run after the entry's content is fully written and its stream released, or the final write would bump the time again. So it goes after the CRC check, inside the per-entry branch. A file that fails the CRC check returns early and gets no time, which is fine because the run is cancelled anyway. I considered making NeedToCopy skip the time comparison for compressed folders, or compare against the zip entry directly. But NeedToCopy is shared with the plain path, and restoring the time keeps one rule for both. entry.DateTime is local time in the zip's DOS format, with coarse resolution. An edit made within that window after packing could still compare as equal. I accept that. I should confirm entryPath always names a file at that point and never a directory entry.

I also want the hard-coded "\\" gone wherever a backup path is built. That covers the zip existence check, the unpack and pack targets, the Replace in the copy and NeedToCopy mapping, the root and path in the extraction prefix guard, the rootDir passed to AddDirectoryContentToZip, and the CRC error message. Using Path.DirectorySeparatorChar keeps these strings in line with paths built through Path.Combine. That matters for fn.Replace(currentFolder, ...), which only works when the separators match exactly. It also matters for rootDir, which must end with the same separator that FileInfo.FullName uses, or entry names keep the full path instead of coming out relative. The prefix guard still needs its trailing separator so a sibling such as "xy" does not pass for "x". The comment above rootDir should say "a separator" instead of naming the backslash.

I am not changing the mapping logic itself. Swapping to Path.Combine throughout would also work, but these are plain concatenations where BackupDir is probably stored without a trailing separator. A like-for-like swap keeps their current behaviour.

A test should run a compressed backup, edit one source file, run again, and read the resulting zip. It should check that the edited file carries the new text and the untouched one is still present. A password variant should confirm that entries stay encrypted and that extraction with the right password still restores times. A plain run should keep copying changed files into subfolders and skip files older than the cutoff date.